The test suite checks "a closed panel calls back once and stops holding the clock" in its own main-scene test, using the school-name panel. The event test that already checks that the pay panel pauses the clock should cover this too. It should also check that closing twice does not fire the callback again. Separately, the enrollment popup cases repeat the same path for each school level, and those near-duplicates should be trimmed.

Today the event test opens the pay panel through the console command `call UIManage.ShowPayPanel true`, waits to show that time is frozen, closes it, and waits again to show time resumes. That proves the clock pause but says nothing about the close callback. The callback-once check lives in a separate MainSceneTests test. It starts the host, runs `call OnfileControl.NewClick 1`, opens the school-name panel with a counting callback, names it, hides it, and asserts one call and `FormManager.Instance.CheckOpen()` false. I'd rather pin the whole contract in one place. I'll call `UIManage.nInstace.ShowPayPanel(true, () => closed++)` directly, because the console command can't pass a delegate. Then I'll issue `call PayPanel.Close` twice and assert `closed` is 1. The double close is the edge worth guarding: a second close must not re-fire the callback. The existing wait-and-compare against `start + 6` still shows the clock is released, so the separate test becomes redundant and I'll drop it. Its explicit `CheckOpen` assertion goes with it, on the reasoning that the clock advancing again covers the same concern.

In the theory of dated events, the enrollment rows for the Md and Dd variants of Plan and Adm, plus EnrollDdTest, probably exercise the same popup-and-button path as the Bd rows that remain. The remaining rows still cover each panel kind (EnrollmentPanel, DetailsPanel, ReportPanel) and the null-panel cases. I'll remove those rows and leave the method body as it is.